The no-connection dialog (shown by GLOBAL when the server can't be reached or the client version is too old) is currently built in two places: once in the program's startup and again, separately, in the tests. The two copies already differ in how they find the dialog's children, so the tests may pass against a dialog that isn't the one players get. We want one shared definition of this dialog that both startup and the tests use. Then the update and lost-connection tests check the real dialog.

Right now Program's startup builds the NoConnectionNotification prefab inline. It makes a prefab with Engine.Prefab, adds the component, and fills headerText, mainText, buttonText, Header and button by looking up existing children with Child<T>. It then registers the result with Resources.Register under "NoConnectionNotification". The test class keeps its own private NoConnectionPrefab, which creates those children with Host.Add<T> instead of looking them up. So the tests never exercise the lookup the game actually uses. If a child name drifts in the prefab, the game breaks while OldVersionShowsUpdateDialogAndStopsLoading and LostConnectionShowsDialogWhoseButtonLoadsAgain still pass.

I'll move the startup block into a public static method on Program named NoConnectionPrefab, call it from where the inline code sat, and have both tests call Program.NoConnectionPrefab(). Then I'll delete the test helper. I'd rather pull the wiring out into something tests can call than have tests call all of Program's startup. Startup also builds the splash scene and GLOBAL's object, which the tests set up through their own host. Keeping the method public and static fits, since it touches only Engine, Resources and Child<T>.

There is one thing to look at. The production path relies on Engine.Prefab("NoConnectionNotification") already holding children named "Header Text", "Main Text", "Button Text", "Header" and "Button". I need to confirm the test host's engine supplies them. Otherwise Child<T> probably returns null or fails, and the tests would rightly expose it. The tests should still pin down that the dialog appears after Reconnect with an old version or offline. They should also pin down that its button loads again, now through the shared construction.